The braking floor is wrong. It is half the highest speed at which a brake was ever pressed, so later brakes at lower speeds are held to a floor set by an old, faster brake. Each brake should use the speed at which that brake began. Also, when the motorcycle dies, its brake flag stays set, so a dead bike can still report braking.

Today the `brake` setter raises `_speedWhenBrakeStarted` only when the current `_speed` is above the stored value. The value never goes down, so after one hard brake from high speed, every later brake works against half that stale figure. I'll instead record `_speed` when `value` is true and `_brake` is not already true, which is the moment a brake starts. A brake that is already held keeps its starting speed and is not lowered frame by frame. Writes still pass only when `_brakeEnabled` is true and `_speed` exceeds `MIN_SPEED_TO_BREAK`, so that gate stays as it is.

The death path sets `_brakeEnabled = false` and then assigns `brake = false`. The setter drops every write while braking is disabled, so that assignment does nothing. I'll write `_brake` directly there and update the setter's comment to match. Tests should check three things: brake fast, release, then brake slower, and the floor follows the slower speed. Holding the brake keeps the first starting speed. Dying clears `_brake`.